Three behaviours in the virtual screen component need fixing. When a screen is disposed before its sync frame runs, the next screen's sync state change never completes on its own frame, so no SYNC done event arrives for it. Separately, user activity that dismisses the screensaver restarts the idle countdown even when the app has turned the screensaver off. And an interval the app has already chosen is replaced by the system config value when the timer is first created. All three should respect the current state.

When a sync frame comes up for a screen, the handler bails out early if the component no longer has a body, because there is nothing to send. That early return leaves `VirtualScreenComponentManager.Instance.RenderCallbackRegistered` untouched. My reading is that the manager sets this flag when it hooks the render callback for a pending sync, and clears it once the callback runs to completion. If so, a screen disposed between `UpdateLayout` and the frame leaves the flag stuck at true. The next screen that asks for a sync then probably concludes a callback is already pending, never registers one, and never raises `SyncUpdateDone`. I still need to confirm where the flag is set and checked. Clearing it on the no-body path is the smallest fix, because the bail-out is the one exit that skips the normal cleanup. I prefer that to reworking the manager's registration.

The screensaver changes are simpler. The dismiss path calls `StartScreenSaverTimer` unconditionally, so it rearms the idle timer after the app has disabled the screensaver. I will guard that call with `screenSaverEnabled`. `StartScreenSaverTimer` also overwrites `screenSaverTimeInterval` from `screensaver.timeout` whenever it creates the timer, which discards an interval set earlier. I will read the config only while the interval is still 0, so 0 means "unset". The existing fallbacks stay as they are: a config of 0 gives 1000 ms, and otherwise the value is seconds times `secondToMillsecond`.

The test should create a screen with a pending sync state, lay it out, dispose it and drain the main loop. It then marks a second state as sync before any screen names it and builds a screen with that name. After layout and a pump, `SyncUpdateDone` must report exactly one event, "P102_NextSYNC". The handler should be unsubscribed in a finally block so it does not leak into other tests.